When a format string ends in a run of specifier characters whose length falls outside the allowed range, that trailing run is silently dropped or swapped for the replacement, unlike runs elsewhere. The trim helper also misbehaves on all-whitespace or empty input. Both should produce sensible output.

The specifier-pruning routine counts consecutive specifier characters, and once the loop ends it deals with any leftover run. Today it appends `replacement` only when `charCount > 0` and `replacement != null`; otherwise the run simply disappears. It never checks `minChars` or `maxChars`. So a short or overlong trailing run, which is not a real format specifier, gets lost or replaced. I'll apply the same validity test to the final run: if `charCount < minChars`, or `maxChars > 0` and `charCount > maxChars`, I put the specifier character back `charCount` times. Otherwise I append the replacement when there is one. That keeps literal text intact. It is probably also how runs inside the loop are treated, which I still need to confirm.

In the trim helper, a string with nothing to keep leaves `start` past `end`. The length then computes to zero or negative before the substring call. Returning `string.Empty` when `start > end` covers that. Tests should check a trailing run below the minimum and one above the maximum, a valid trailing run, a null replacement, and an all-whitespace string.